The test comments across the game's test suites still open with "Job 48:", "Jobs 33-36 and 39-42:" and similar labels. These numbers point to a work breakdown that the tests themselves do not explain and that a reader of the code cannot look up. They make the descriptions harder to read and will go stale. I want every test and class comment to describe only the behaviour it checks, with the job labels gone. The wording of each description should otherwise stay as it is, so nothing about what the tests claim changes.

Every test in the social tests class carries a comment that starts with a job label. Examples are "Job 52:", "Jobs 48 and 50:" and "Jobs 52 and 53:". The class comment says "Jobs 48-53". A couple of inline comments inside test bodies do the same, one before the avatar check and one before the achievement count. After the label, each comment gives a full description of the behaviour. The label adds nothing a reader can act on, because the job numbers refer to something that lives outside the code.

The same pattern runs through the other test classes that change with this one. These include the minigames and quiz tests, the sign-in tests and the bonuses tests, each with their own job numbers. So this is a sweep across the test project, not a fix in one file. I'll go through each test file and strip the labels in the same way, so the suite reads consistently afterwards.

The approach is to delete the label and the colon, then capitalise the first word of what remains. For example, "Job 51: a friend of the list…" becomes "A friend of the list…". Where the label was followed by a qualifier, I keep the qualifier. "Job 33, SmartFox form:" becomes "SmartFox form:", and "Job 33, REST form:" becomes "REST form:". Those qualifiers tell the two daily bonus tests apart, so they still carry meaning.

I could instead move the job numbers into trait attributes on the tests, or into a separate mapping. Nothing in the code reads those numbers, though, and keeping them anywhere just preserves references that readers can't follow. Plain removal is the simplest option and leaves the descriptions standing on their own.

I need to watch a few edge cases. Some comments begin with a quoted phrase after the label, such as "collect all" and "invite friends". Those should start with the quote, not with a capitalised word inside it. Comments whose label cited two jobs, like friends plus avatars, describe both behaviours in their text. They need no extra wording once the numbers go. Multi-line comments only change on their first line. The continuation lines stay exactly as they are, even if the first line is now a little shorter than its neighbours. I won't rewrap them, so that each change stays minimal.

Since only comments change, no test behaviour or assertion moves. Nothing new needs testing. The check is that the suite still builds and the same tests run as before. A search for "Job" followed by a number across the test sources should then come up empty, apart from anything that is genuinely part of a string or an identifier. I'll look for such cases before calling the sweep done.